Reconnecting an Ethernet NRT link from its saved connection properties does not work. The device's answers to the GCI connect seem to be ignored, so the reconnect fails. It should behave like a normal Connect(), and reading and writing should work afterwards.

The path that reconnects from `nrtProperties` calls `ConnectGci(nrtProperties.SegmSize, nrtProperties.SuppSvc)` without first setting `Connected`. `Connect()` sets `Connected = true` before its GCI handshake, because frames from the open bus are only taken while `Connected` is true. Without it, the handshake replies are probably thrown away and `ConnectGci` fails on its timeout. The fix is to set `Connected = true` just before `ConnectGci`, the same way `Connect()` does. I want both paths to follow one rule rather than loosening the receive check, which protects a closed link. Whether the `res.Failed` branch afterwards clears `Connected` again still needs a look.

While here, I'll pass the address and id to `GetIpAndPortAndSetId` as `out`, since the helper probably now always assigns them. `_port` stays `ref` so the preset default 9410 survives a connection string without a port. A test should connect, disconnect, reconnect from the saved properties, and then read a parameter successfully.